The WAV loader for ATC sounds checks the RIFF and WAVE signatures against hard-coded integers. These magic numbers are hard to read and can drift from the values the header already holds. The checks should compare against the header's own signature fields so the expected values live in one place.

Right now the loader reads the first int32 and compares it to 1179011410, then reads the chunk size, then compares the next int32 to 1163280727. Either mismatch throws a FileLoadException saying the stream does not contain wave data. The numbers are bare literals. Only the first one carries a comment, and it does not say which tag the number stands for. The header object already has ChunkID and Format fields, so I want the checks to read those instead of repeating the values inline.

This probably relies on Header.ChunkID and Header.Format already holding the expected signature values before the read starts. That still needs a check in the header type. If they default to zero, every file would be rejected. A test should load a valid WAV and confirm it passes both checks. It should also feed data with a wrong first or third int32 and confirm a FileLoadException is still thrown.